After reading part of an index, calling Reopen on the index reader/writer with no new stream should start over on the stream it already has. Today that fails because Close disposes the backup stream. Reopen should read again from the first entry.

Both OpenWrite and OpenRead wrap backupStream in a GZipStream built without the leaveOpen flag. That GZipStream owns the underlying stream. Reopen probably runs Close and then opens the same backupStream again, so by then the stream is already disposed. I would rather pass leaveOpen true in both constructors than have Reopen recreate or copy the stream. It keeps the layering comment accurate, and it makes ownership plain: whoever supplies the stream closes it. I'll update the comment in OpenWrite to say so. Callers that counted on Close disposing their stream still need a look, since they would now leak it.

The test writes one five-byte entry and opens a reader on a fresh MemoryStream. It reads that entry and calls Reopen(null). It then asserts that the next Read returns length 5 again. That shows the reader restarted at the beginning and did not throw on a disposed stream.